The chat log renderer misspells its buffer as "chatConent", and it picks each sender's color by matching senderColor against the bare numbers 0 through 4. Readers have to guess which number means which team. It should read clearly, with each case tied to the team it stands for, while the chat log looks exactly the same: the same colors, the same order, and the same line format.

Right now the method walks chatEntries from the last index down to zero. For each ChatLine it appends a color tag chosen by switching on chatLine.senderColor: 0 is green, 1 yellow, 2 blue, 3 red, and 4 falls through to the white default. Then it appends the sender name, "[-]:  ", the chat string and a newline, and assigns the whole thing to log.text. The magic numbers carry meaning only through the trailing comments, and the typo in chatConent makes the code harder to search.

I'll rename the local to chatContent and swap the literals for casts of the TeamColor enum members Green, Yellow, Blue, Red and White. I'm assuming senderColor stays an int, so cast case labels keep the switch valid without changing ChatLine. This only holds if TeamColor's underlying values are 0 to 4 in that order, and I still need to confirm that. The White case should keep falling through to default, so unknown values still render white. A test should check that each sender color still produces the same hex tag as before, and that an unknown value produces white.